Several names in the main window code are misleading, and that makes it harder to read. The shared load-indicator title field is misspelled "LoadWaitTile". Local variables such as `cwf` and `debitWin` do not say what they hold. One comment says "ref" where the call actually uses "out". These should be cleaned up so the code says what it does, with no change in behaviour.

The main window wires up the static load-wait controls in `MainWindow_Loaded`. It assigns `tbTitle` to `AppVar.LoadWaitTile`, which is a typo for "Title". Fixing the spelling means renaming the static field in `AppVar` itself and updating every reference to it. The compiler will flag any I miss, but I still need to search the project for other users of `LoadWaitTile`. In `GetBianGengForm` the local `cwf` holds a `ucBianGengForm`, so I'll call it `ucBG`. The About handler names an `AboutWindow` `debitWin`, which looks copied from some other dialog, so I'll rename it `aboutWin`. The comment above `GetPrintReportInfo` says rpInfo is filled through ref, but the call passes `out rpInfo`, so I'll correct the word. The rest of that comment, that rpInfo may stay null and the window then opens without a tab name, stays unchanged.

These are pure renames, so behaviour is unchanged. A build is the main check. A useful manual test is to confirm that the loading overlay's title text still updates wherever other code sets it through `AppVar`. While I'm at it, the same clarity pass covers the tools classes: vague locals like `name1`/`name2` and `len1`/`len2`, plus dead variables such as the unused `iFile` counter and the unused BLL instances.